The tower-fight test that checks an accepted Ancient Tower battle keeps the map army and takes only its hero SP does not exercise the actual battle start. It places a bare army and replies with a generic enemy, so nothing checks that accepting the fight loads a battle scene, or which one. A dragon floor should load the green dragon's field, and the test should pin that down too.

Today the test calls PlaceMyArmy, sends the battle request, and replies to Sc_AnceintTower_Battle with ServerArmy(9, 300) as the enemy. It then asserts the tower-battle flag, that the attacker is the same map army, and that unit counts and hero SP come from the server. It never checks the scene load, because the reply runs outside any scene switch. The army is also built without territory or the battle start objects, so the real loading path probably isn't reached. I want the test to cover the whole accept path, and the clearest case is a dragon floor, where the loaded scene depends on what the enemy hero leads.

I'll build the state the way the combat tests do. CombatTest.EnterTerritory with a foothold and an army carrying Hero(0) sets it up, myArmy is looked up again through SlgManager.FindArmyDataById, and BuildBattleStartObjects provides what the battle start needs. The enemy becomes a CombatTest.Army led by hero 8401, whose troop row 31 is a dragon with unit save id 19. That is table data I still need to confirm, and I'll record it in a comment. I'll wrap the reply in CombatTest.SwitchScene so the load happens inside the test, then assert that UiLoading.LOAD_SCENE_NAME is "GreenDragonField". The existing assertions stay, so keeping the map army and taking only the hero SP are still covered on this fuller path.